The cycle class exposes misspelled public names, Comlete and ApprochingOvulationColor, and its internal names are unclear. Callers and tests have to repeat the typos. Correct the spellings so the public API reads properly, with no change in behaviour.

Right now Cycle has a public bool property named Comlete and a static colour named ApprochingOvulationColor. The cycle builder sets prevCycle.Comlete, the chart drawing code reads both names, and the unit test asserts on cycles[0].Comlete and cycles[1].Comlete. In ComputeOvuDay the locals dt1 and dt2 actually hold the previous temperature and the ovulation day, which is misleading. I'll rename these to Complete, ApproachingOvulationColor, prevTemp and ovuDay. In the drawing code I'll also tidy nlastRow to nLastRow and isAP to approach.

I could keep the old names as obsolete aliases. These look like internal consumers in the same solution, though, so a clean rename is probably simpler. Any other references in the project still need a look. Because it is a pure rename, the test only has to compile against Complete and keep its existing expectations: the first cycle is complete and the second is not. Grid shading, coverline drawing and the ovulation-day calculation should behave exactly as before.